The union battle reward test can crash inside its wait condition instead of waiting. After the reward is claimed, it checks that the "Finish" marker is active. If that object is not yet present, the polled predicate throws. The test should keep polling until the marker exists and is active, or time out cleanly.

Right now the predicate passed to Game.RunUntil checks that the bag count for reward[0] equals held + reward[1]. It also reads Device.Find(mine + "Finish").activeSelf. Because of short-circuiting, the Find call runs only once the prop count has updated. Even so, the Finish object may still not exist on the frames after the claim. If Find returns null in that state, which is probably its behaviour for a missing path, then dereferencing activeSelf throws. The failure would come from inside the lambda rather than as a clean false from RunUntil's 30f wait. That makes the test flaky.

I'll use a C# type pattern, `is UnityEngine.GameObject finish && finish.activeSelf`, so a missing object simply makes the condition false and the loop retries. I could use `?.activeSelf == true` instead, but the pattern keeps the condition a plain bool and names the found object. No other assertions need to change. The claim should still be pinned by both conditions holding within the timeout.